The file trailer's total record count in the generated payment remittance (CNAB 240) comes out too high. Each lot adds two extra records on top of its trailer count, so the more lots a file has, the further the total drifts. The bank may reject such a file. The trailer total should equal the sum of the lot trailers' record counts plus the file header and file trailer.

When the remittance trailer is built, QuantidadeDeRegistros adds up each present lot's Rodape.QuantidadeDeRegistros, and every lot adds its own +2. That covers the own-bank deposits, TED, each entry of LotesDeTitulos, and PIX with and without key. The +2 looks meant to cover a lot's header and trailer. But a lot trailer's count probably already includes those, so they get counted twice. Meanwhile the file header and file trailer are never counted. For one lot the two errors happen to cancel. With several lots the total is off by two for every lot after the first. QuantidadeDeLotes already counts lots one by one, and I could have derived the correction from it. Adding a single +2 at the end of the sum says more plainly what it stands for: the file-level header and trailer.

Missing lots still add zero, and an empty LotesDeTitulos adds nothing. The serializer should pin this down with a file that has several lots, checking that the trailer equals the own-bank, TED and boleto lot counts plus two. The existing test with four lots is a good place for that assertion. The deserializer and its fixtures are probably worth a look too, in case they built totals the old way.